In PjmlRoot, the private static field that holds the shared empty instance returned by EMPTY has an unclear name, kxp. Anyone reading the class cannot tell what it is for without tracing its uses. It should get a name that says what it holds. Behaviour must stay exactly the same.

PjmlRoot has a static constructor that builds one instance from a builder with nothing set. It stores that instance in a static field called kxp, and the EMPTY getter returns that same field to every caller. The comments already explain the field's role: it is the one shared instance with no options, print list, data or font overrides. The name says none of that, so I'm renaming it to emptyInstance. That puts the intent in the identifier and not only in the comments.

This is a pure rename. The static constructor keeps assigning builder().build() to the field. The EMPTY getter keeps returning it. Construction timing and the shared-instance semantics stay unchanged. I still need to update the field's declaration, and probably any other references elsewhere in the class or project. A search for kxp will find them. If there is a test, it should still pass as-is: EMPTY returns the same reference on repeated calls, and that reference equals a freshly built empty instance.